This file has a few small readability problems. One variable is named deserializeObject, which hides that it holds parsed receiver data. Several methods copy a result into a temporary local only to return it on the next line. Please tidy these spots so the code reads clearly without changing behaviour. The same cleanup is happening across the model layer, and reviewers should not have to puzzle over noise.

In the hearing instrument logic, ReceiverDataParser.Parse(hearingInstrument.ReceiverInEar) is stored in deserializeObject. The code then reads its CurrentReceiverData.ReceiverType to decide whether HasActiveVent should be set, depending on ActiveVent support in HearingInstrumentCheckerData. The name describes how the value was produced, not what it holds, so I'll rename it receiverDataContent. The brand/side byte computation assigns the shifted and masked expression to result and returns it. The ADL reader does the same in both paths, with adlInfo in the try and defaultAdlInfo in the catch. In each case I'll return the expression directly. I could restructure these methods further, but that would risk changing behaviour. This is cosmetic, so I'll keep it minimal.

Nothing semantic should shift. The cast to byte is kept on the same expression. The catch still logs the warning before returning ADLInfo.Default(). The awaits around GNReadADL are untouched. The same cleanup is running in sibling files: redundant casts on already-typed properties, magic feature counts, and inline serialization. Those are separate edits. Existing tests around HasActiveVent detection, the brand/side byte for left versus right, and the ADL fallback on exception should pass unchanged. That is the check I care about.